Orders that have no guest attached, which the loyalty_without_client setting allows, break bonus payments. Asking whether such an order can be paid silently, or paying it with bonuses, fails on a null guest instead of giving a clear answer or message. Purchase cancellation on return or emergency cancel is also unreliable. The order is marked cancelled before the request goes out, so a refused or failed cancel is never retried, and the mark is not saved. The cancel request also ignores the configured proxy. Cancels should be retried until the service confirms one, and a missing guest should be reported clearly.

Right now CanPaySilently takes the stored item for the order and reads data.response.write_off_confirmation_required directly. With loyalty_without_client an order can have a stored item with no response, or no stored item at all. In either case this throws instead of answering. The same assumption sits in the bonus payment path, where payInfo is taken from data.response and then used to build the purchase request, so a guestless order fails deep inside with a null reference. The other processors in the plugin have the same holes, so I will close them the same way everywhere.

For CanPaySilently the answer is simple. If there is no stored item or no response, there is no one to pay silently as, so it returns false. For the payment path I want the cashier to see a meaningful message rather than a generic failure, so I will throw PaymentActionFailedException with "Не найден клиент" when payInfo is null. That exception has to reach the front. The outer handler currently has a catch for one exception type that resets the payment type through Helper.SetType and rethrows, followed by a generic catch (Exception) that logs. Without a dedicated handler, my new exception, and probably the one Clear raises as well, would land in the generic catch. So I will add a catch for PaymentActionFailedException before the generic one. It does the same SetType reset to zero and then rethrows.

The cancel logic in the return and emergency-cancel methods has its order backwards. Each method returns early when the stored item is missing or already canceled, which is right. But it sets data.canceled = true before calling api.send. If the service refuses, or the send fails, the flag is already set and every later return skips the order, so the purchase is never cancelled at the service. The flag is also only changed in memory and never saved. I will set canceled, and call RalvoRio.Storage.Save(order.Id, true), only when api.send returns a result whose success is true. I use a null-conditional check so that a null response counts as not confirmed. I also considered keeping the early mark and clearing it again on failure. That is more fragile than setting it once on confirmation, and it does not help when send throws.

These methods build a fresh Api with the token from settings, but that new instance never gets the proxy the shared RalvoRio.API uses. On a site behind a proxy the cancel probably never reaches the service at all, which would make every cancel look refused under the new rule. So I will copy RalvoRio.API.Proxy onto the new instance wherever a cancel is sent.

Both ReturnPaymentSilently and the emergency-cancel method in this processor get the identical change. The sibling processors need the matching null guard, the catch for PaymentActionFailedException, the proxy copy and the confirm-then-save cancel, so that behaviour stays consistent across all of them.

The tests should pin this down. An emergency cancel before any purchase is refused by the service and must not block the later return, so two purchase-cancel requests go out in total. The guest's balance comes back correct, and the stored item read fresh from data.json has canceled set. A following emergency cancel must send nothing more. The discount processor needs the same scenario with two cancels. CanPaySilently on a new order with no stored guest must return false rather than throw.